The glow-data generators in the TlOslData namespace use local names that say nothing about what they hold. The per-sample time is called `t2`, the array of stimulation-light values is `meas1` or `meas2` depending on the method, and the file writer is `write1`. Readers have to trace each call to work out that `meas2` is stimulation light and not a second measurement. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same. The output files, the `GlowData` and `StimLightData` construction and the computed values should not change at all.

The three composer-building methods all work the same way. Each samples `num` points at `i * deltaT` and fills `time`, `measVal` and, depending on the method, `temp` and a light array. It then builds a `GlowData`, wraps it in a `Composer`, and writes the arrays as comma-separated lines to `glowDataFileFullName` through a `StreamWriter`. The light array is filled from `stimLightData.getStimLight`, yet it is called `meas2`. In the `makeStimLightData_LM`, `_CW` and `_PULSE` helpers the same kind of array is called `meas1`. The sample instant is `t2` and the writer is `write1`. None of these names are wrong for the compiler. They just hide meaning, and the numbering hints at a first measurement and a second one that don't exist.

The cause is naming alone, so the fix is a rename. I'll use `sampleTime` for the per-iteration instant, `stimLight` for every stimulation-light array, and `writer` for the stream. I'm choosing `stimLight` because the code already says this quantity: it is the name of the method `getStimLight` and the type `StimLightData`, so the local will match what feeds it and what consumes it. `sampleTime` keeps it apart from the `time` array it is stored into, which a bare `t` would blur. I won't touch the tidier-looking `measVal`. It is filled from `getMeasVal` and is a real measured signal, so it already reads correctly.

I'm also leaving a few things as they are. The `StreamWriter` could go into a `using` block, but that would change disposal and exception paths. It doesn't belong in a pure rename, so I'll keep the explicit `Close()` calls. The pulse helper's condition `i % (duty1 + duty2) <= duty1` looks like it may give the off phase one extra sample. Changing it would alter the output data, so it stays exactly as written and is left for its own look.

Every rename is local, so nothing outside these methods needs to change. The parameters, return types and public method names stay the same. I have to catch every use of each name inside each method: the loop body, the `GlowData` constructor argument, and the `WriteLine` concatenation. The separate methods each declared their own `meas2`/`meas1`/`t2`/`write1`, so I'll rename each one in its own scope. The third composer method has no light array, so only `sampleTime` and `writer` apply there. The existing comments about the missing temperature data and about line contents stay correct after the rename.

The order of arguments matters most here. In `new GlowData(exposure, time, temp, stimLight, measVal, ...)` and the no-temperature overload, the renamed array has to sit in the same position `meas2` held. Likewise, the `WriteLine` column order has to stay time, temperature, light, signal, because anything that parses these files depends on it. Since the new names are all distinct and none of them is already in use in these methods, no variable gets shadowed.

A test should pin the output exactly. For each composer method, given fixed `peak`, `tempData`, `stimLightData`, `deltaT` and `num`, the written file should match, byte for byte, the file produced before the rename. That includes the `",   "` separators and the column order. The arrays in the resulting `GlowData` should be unchanged. For the three stim-light helpers, the returned `time` and light values should be checked: `j * beta` for LM, a constant for CW, and zero or `lightIntensity` for PULSE according to the unchanged modulo condition.